The help-content search index is moving from the old Lucene.Net 3.0 API to the newer Lucene.Net API. The custom analyzers are written against the 3.0 API, with `Version`, an overridable `TokenStream` method and the old filter constructors. They no longer compile against the new library. CaseSensitiveAnalyzer should keep its current behaviour: standard tokenization, original case preserved, no stop words removed.

Right now CaseSensitiveAnalyzer overrides `TokenStream(fieldName, reader)`. That override builds a StandardTokenizer, wraps it in a StandardFilter, then a StopFilter with an empty HashSet, and returns the result. There is no lowercasing, so case is kept, and the empty stop set means nothing is dropped. In the new Lucene.Net the per-call `TokenStream` override is gone. Analyzers now implement `CreateComponents` and return `TokenStreamComponents`, and the base Analyzer handles per-thread reuse itself. I will override `CreateComponents` and return the tokenizer as the source with the StopFilter as the sink. The other choice is to keep some public `TokenStream` override, but the base class owns that path now, so that is not an option.

The version type becomes `LuceneVersion`. It has to be threaded into the StandardFilter constructor. The StopFilter now takes the version and a `CharArraySet`, and loses the old position-increment boolean. I will build the `CharArraySet` from the empty HashSet with the ignoreCase flag set to true. The stop set stays empty, so the analyzer behaves the same. I need the `Core` and `Util` namespaces for these types. The sibling analyzers and the code that constructs them change the same way. A test should analyze mixed-case text like "The Search" and check that it yields "The" and "Search" unchanged, with no token removed.